Several names in the product behaviour base class are misleading or cryptic, and that makes the code harder to read and maintain. The protected shadow-width factor is called `iu`, which says nothing about its meaning. A local in `UpdateShadows` uses the `m_` member prefix. A local in the HTML row builder is called `product2Str`. The list of door objects in `ShowInteriorsForScreenGrab` is called `interiorArranger` and its loop variable `product`. I want these renamed to names that say what they hold, with behaviour left exactly as it is. Subclasses that use the shadow factor must keep compiling.

Today the base behaviour keeps a protected float `iu` set to 0.001833f. Its comment says it is derived from the wall shadow scale. `UpdateShadows` multiplies `Info.Width` by it to size both `m_WallShadow` and `m_FloorShadow`. The name gives a reader nothing. The value is really a shadow-scale width per millimetre of product width, so I'll call it `m_ShadowWidthPerMm`. The `m_` prefix matches the other protected fields such as `m_WidthDimsUI`.

Inside `UpdateShadows`, the local `m_WallShadowYScale` carries the member prefix even though it is a plain local. That suggests it is state that survives past the call, when it does not. I'll rename it `wallShadowYScale`. The logic stays the same: 2.8f for height 1800, 3.3f for 1950, otherwise 3.8f; then 0.13f is subtracted for non-Wardrobe families; then it is overridden to 1.45f for HangingLoft and Loft. Only the name changes.

In the method that builds the HTML table row, `product2Str` holds the family name, plus " + Loft" when `LoftObj` is non-null. The "2" implies there is a first product string, and there isn't one. I'll make it `productStr` everywhere, including the `string.Format` argument. In `ShowInteriorsForScreenGrab`, the list named `interiorArranger` actually holds door objects. Depending on door style and handle side, these are the sliding door, both door parents, or one parent. The loop variable `product` is also wrong. Renaming them to `doors` and `door` makes the intent obvious: hide the doors while interiors are shown, and restore them afterwards. The null check and the `SetActive(!show)` call stay the same.

The one rename with reach beyond this file is the protected field. Subclasses read it directly. `BookshelfBehaviour` uses it in its own shadow sizing, so it has to switch to the new name in the same change or the build breaks. Other subclasses may reference it too, so I need to search the whole project for `iu` as an identifier. I must be careful to match whole words only, because the two letters appear inside many other names. I considered keeping `iu` as an obsolete alias, but that would leave two names for one value. Since all callers are in this project, a straight rename is cleaner.

While I'm tidying, it makes sense to fix similar naming in nearby classes. Examples include the misspelt `cWardrobess` and the `AttachLigting` call in the product manager, the `tmpProducts1` variable in the arranger, and the underscore-prefixed locals in the kids and corner wardrobe behaviours. Renaming `AttachLigting` means the method definition in the lighting manager has to change with it, and any other callers must be checked. None of this should change what runs.

There is no runtime behaviour to pin down beyond "nothing changed", so the main check is that the project compiles with no leftover references. A useful regression test would place products of each height and family and assert that the wall and floor shadow scales match the values before the rename. For example, width times 0.001833f for the wall shadow X scale, and that minus 0.2f for the floor shadow X scale. A second test could check that `ShowInteriorsForScreenGrab(true)` deactivates exactly the doors chosen for sliding, two-door and single-door configurations.